In the saved-game handling of GameCenterManager, two spots store a value in a throwaway local only to use it once on the next line: the string decoded from cloud data, and the empty metadata-update builder. The code should read more directly while behaving exactly as it does now.

When cloud data loads, the code converts the bytes with BytesToString into a local stringData and then assigns that to loadedData. On save, it creates a SavedGameMetadataUpdate.Builder in a variable b and immediately calls Build on it to get updatedMetadata, which is then passed to CommitUpdate. Neither local is used anywhere else, so they only add noise. I'll assign the BytesToString result straight into loadedData, and chain Build directly onto the new Builder.

This is purely a tidy-up. I'm keeping the updatedMetadata local because it names the argument passed to CommitUpdate. The early return before the load assignment stays where it is, and the comment about the update having no fields set still holds. No other file needs to change. A test would only need to confirm that loading still fills loadedData from cloudData and that a save still commits an update with no fields set.